Several gameplay paths misbehave and none are covered by tests. When a case awaits its result and a call opens the diary in restricted selection mode, the page's pending stamp gets in the way of arming the selection. A move given a speed finishes in the wrong time when its target is not a whole number of local units. Saving the snHighway story does not load back. A predefined action's param1 carries over into later uses that pass none. Each should behave as intended, and each should have a regression test so the fix holds.

In diaryController, restricted selection walks the page's children. Its final else branch treats every child that is not otherwise handled as a diary word and strips "diaryWord" from the name. A pending case has the tplPendingTextImage stamp on its page, with pendingText, pendingContainer and a pendingInterface, but no keywordInterface. That branch probably fails on it, so the selection is never fully set up. I will make the branch apply only when the child has a keywordInterface. That is narrower than listing every known non-word child by name, and it covers any future decoration. The test adds two keywords, opens the case's tab, builds the stamp, sets diaryState to "pending" and checks that pendingText is on the page. It then calls setSelectionMode with only "lamp" enabled and asserts that keywordClickCallback is not null.

In TemplateScriptController, a move with a speed computes its duration from the distance between the current local position and preadjustedPosition. The target coordinates are unboxed as int. Since both ends are in local units, where 100 script pixels make one unit, truncation can wipe out a target such as 0.5, and the distance becomes wrong. I will unbox them as float and keep the rest of the formula: distance times 100, divided by speed, halved. The test moves "man" to x 176, y 87 at speed 50. After a quarter second x should be between 0.1 and 0.4. After a further half second it should equal 0.5 to three places. That pins both the timing and the final position.

In storyController's state collection, the snHighway check skips the loop body before st[i] is assigned. Those slots are left null instead of holding empty Hashtables, which contradicts the comment that the entries "stay empty". Loading probably trips over the nulls. Moving the allocation above the check fixes it and changes nothing for other stories. The test sets storyId to snHighway through reflection and round-trips collectData through JSON. It asserts that every "state" entry is an empty Hashtable and that setData runs without throwing.

For predefined actions, param1 is written straight into the shared entries under predefinedActions. Any later use of the same action without a param1 still sees the old value. I will copy each entry before setting param1, and add the original untouched when no param1 is given. The test calls processActionsQueue for lookAround twice. With param1 "left", every step should carry "left". Without one, every step should have a null param1.

Two related fixes go in alongside these, each with its own test elsewhere. DoorConversationController's keywordOverCallbak should leave its text empty for a main keyword that the current conversation item does not answer. EventsManager should measure the mailman's hour against the event's own day and give the calendar an absolute day, the day offset plus today. Otherwise a mailman sent in the evening is marked on the wrong day.